The daily mission claim handler pays out again every time it is called, even when the button is off. It can pay a second time for an already-claimed mission, or pay for an unfinished one. The window also draws items from stale claimed records. A claim should pay exactly once, and only for finished missions.

Today the claim handler in UIDailyMissionItem shows the ad, calls SetParam to redraw the cell, and then pays whatever the mission type gives. The click handler runs whether or not the button is enabled. The record id is only added at that point, so nothing stops a second grant. SetParam already works out from the counters and _recordGot whether the button should be on. So I'll let it run first and return early when btn_enable is off. I prefer this to tracking a separate "claimed" flag because the state lives in one place. In UIDailyMissionWindow.OnEnable, Init runs after the items are drawn, so they show the previous load's _recordGot. I'll move Init ahead of the SetParam loop.

The test should drive the handler directly, not just the button. Sending HandleOnGet to an unreached mission must leave coin at 0 and _recordGot empty. Sending it to an already-claimed mission must leave coin at 100.